The private helper classes that build the UI templates have meaningless short names like dp, gl, gm, gn, go, gq and ha. The same goes for fields such as _scope0. Anyone reading SOLLENORMenuItem or the style dictionaries cannot tell what each class builds. They should get descriptive names that match their role, with no change in behaviour.

Right now SOLLENORMenuItem builds its template through a nested partial class called dp. That class gets the host control in parentValues and a NameScope in _scope0, where the control is registered as "this". The generated partial then resolves "this" via FindReference over nameScope, _scope154 and _scope0. The radio-button styles and ContentViews have the same problem with gl through go, gq and ha. I plan to rename dp to MenuItemTemplateLoader and _scope0 to _hostScope, since that scope holds the host control. In the other dictionaries I rename each class after the template it loads.

This is purely a rename. Several classes are partial, and the matching partial declaration and every constructor site have to change in the same step, or the build breaks. The FindReference call has to pick up _hostScope. The doc comments that mention the old names also need updating. _scope154 keeps its name for now, because its role is less clear. There is no new logic to test, so the check is that the solution builds and the templates still render and bind to "this".